The start program exits as soon as it launches: it returns 0 without booting the game. That leaves no way to run the game outside the Unity editor, for example from a terminal or a scripted check. I want it to boot the game headless and advance it frame by frame. It should then take plain-text commands from standard input: wait SECONDS, tap NAME, key KEYCODE, pause, resume, show and quit. As it runs, it should report game state changes and views opening or closing on standard output, and send warnings, errors and exceptions to standard error. That makes startup and UI flows reproducible and easy to inspect.

Right now `Program.Main` does nothing but return 0. The real game starts from `AppEntry`, and its `Init` now builds the whole main scene in code: the main and UI cameras, the `UIDirector` canvas, the event system, `TouchRaycast`, `GuideDirector` and a `GameDirector` whose initial state is `Launcher`. So a console entry point only needs to play Unity's part. It has to run the startup methods in the game assembly, create a `GameObject` carrying `AppEntry`, and then step frames. I will lean on the host layer for that: `Host.RunStartupMethods`, `Host.Frame` and `Host.Run`, plus the touch, key, pause, focus and quit entry points. Their exact behaviour still needs a check against what the game expects.

I will use a fixed frame time of 1/30 second. That makes the clock deterministic, so `Time.unscaledTime` in the printed timestamps depends only on the commands given. After setup I run one frame so the first `Update` happens before any input is read. The loop reads standard input line by line, trims it, and splits it once into a command and an argument. Blank lines and lines starting with `#` are skipped so scripts can carry comments. Every accepted line is echoed with a "> " prefix, which keeps the transcript readable. An unknown command prints the list of valid ones. When input ends without an explicit `quit`, I still call `Host.Quit` so shutdown runs the same way in both cases.

For visibility I hook three things. `ViewScriptBase.onViewOpened` and `onViewClosed` print "opened X" and "closed X". `Host.onFrameUpdate` compares the state machine's current state id with the last one and prints only when it changes, so startup progress shows without a line every frame. Logging is the subtle part. The game switches off Unity's logger, yet I still want warnings, errors and exceptions. The handler therefore skips plain `Log` messages, and it also stays quiet whenever `Debug.unityLogger.logEnabled` is true. In that case the messages probably reach output some other way, and printing them here would duplicate them. Whatever passes goes to standard error, keeping standard output a clean transcript.

Tapping has two paths, and I do not want to call handlers directly, because that would skip the game's real input handling. If the named object sits under a `Canvas`, `UITap.Tap` sends it through the UI event path, and the host reports when nothing accepts the tap. Otherwise it is a scene object. I project its position with `Camera.main` and feed a touch at that screen point, so the game's own `TouchRaycast` has to find it. I run two frames there, to cover the press and the release. A missing object prints a message but still advances one frame, so a script keeps its timing.

`pause` sends focus lost and then pause; `resume` sends unpause and then focus gained. That ordering probably matches what a device delivers. `key` parses the `KeyCode` case-insensitively. `wait` parses seconds with the invariant culture so locale cannot break scripts. `show` prints the current state, or "-" before the director exists. It then lists every view under the `UIDirector` with its state when it is not `Opened`, and each non-empty TMP text by object name.

A test should feed a short script through standard input and pin down the transcript. It should check the echoed commands and the first `Launcher` state line with its timestamp format, and confirm the opened and closed lines appear in order. It should also check that a tap on a missing name prints the "no active object named" message and that end of input ends with "quit".